Every data-loading method in the BrazilianFootball.Data layer creates a new HttpClient and never releases it. This covers alert messages, config, banner config, games and rounds, news, top scorers, and match details. Each client, with its handler and connections, is simply abandoned. The app fetches these JSON feeds often, so resources build up. The clients should be released once each fetch finishes.

Right now each of these methods, for example the ones loading _mensagensAlertas.json, _config.json and _configBanner.json in this file, begins its try block with a plain var httpClient = new HttpClient(). It then calls GetStringAsync or GetAsync against DataConstants.StorageBaseUrl, with a fresh Guid appended so the request bypasses caches. The client is never disposed. Because every call builds its own client, the handlers and sockets behind them are left for the finalizer, and that happens on each refresh.

The smallest consistent fix is a using declaration on that same line. This disposes the client when control leaves the try block, whether it returns normally or throws into the catch. A shared static client would scale better, but it would change the lifetime model across every data class. I'm keeping the per-call client and only adding disposal. The same one-word edit goes into every sibling data class that uses this pattern.

One point needs care. In the methods that return an HttpResponseMessage, anything read from the response should be fully consumed before the method returns. I still need to check those call sites.